On this fitting screen, moving an equalizer slider never sends that ear's bands to the hearing aid. Picking a topic or question in the fitting assistant tree also does nothing. Releasing a slider should send the bands, and a selection should reach the assistant logic.

The view's code-behind only forwards the radio button clicks to the view model, for example through RadioButtonRightCommandClick. Nothing connects the left and right equalizer sliders or the assistant tree to the view model. I will follow the pattern the sibling fine-tuning view uses. A PreviewMouseUp handler on each slider runs Sliderleft1Command or Sliderright1Command with no parameter, so each ear sends once when the mouse is let go over the slider. I avoid ValueChanged because it fires on every tick of a drag, and every tick would become a send to the device. For the tree, SelectedItemChanged passes e.NewValue to TreeNodeSelectedCommand.

Other pieces must change with this. The XAML has to name these handlers on the sliders and the tree. The view model has to expose all three commands. NewValue can probably be null when the tree is cleared or reloaded, so I still need to check that the tree command tolerates null. A test should confirm that one mouse release runs the matching ear's command exactly once. It should also confirm that the selected node object is what the tree command receives.